The Gerber support icon draws its force arrow in the wrong direction. It points along a fixed axis, stretched by the angle value, instead of at the intended angle. It also does not share the common base, colour palette and vector helpers the other beam icons are moving to. The arrow should follow the computed angle, and all icons should render consistently.

In `GerberIcon.draw` I compute `leftDegrees` and flip it by `Math.Sign(mag)`. I then hand `Vector.Unit.Scale(leftDegrees)` to `draw_arrow_for_force`, once for each direction argument. Scaling a unit vector by an angle only changes its length, so the arrow never rotates. A negative sign just reverses it along the same axis. `Vector.fromDegrees(leftDegrees)` builds the direction from the angle, which is what the call needs. If `mag` is zero, `Math.Sign` gives 0, so `leftDegrees` becomes 0 and the arrow should point at zero degrees.

The icon also needs to derive from `LoadIconRenderer` alongside `IconRenderer`, as the distributed-force, fixed, simple, spring and hinge icons are doing. `draw_arrow_for_force` probably comes from that base. Pen colours move from `Color.Black` to `colors.Black`, matching the others, so the icons don't depend on `Color` directly. Nothing else in this icon should change. A test should check that the arrow direction follows `leftDegrees`, including a negative `mag`, and that the rectangle still draws in black.